The 2D drawing renderables (nailboard and cable drawing shapes) cannot yet take part in property pages or undo the way other renderables do. There is no common way to show a shape's points as x/y value holders that remember the unit each point was last entered in. Moving, rotating, scaling or reshaping a 2D shape also leaves no before-and-after record for undo. Shapes like lines, rectangles, circles and arcs should offer editable points with units, and their transform and shape changes should be recorded for undo. Users expect these shapes to be edited and undone like the rest of the drawing.

Today the layer-placed 2D base derives from BaseRenderable_New. It handles the plane transform itself, including a uniform scale that keeps Scale.Z, and it exposes Width_VH for the line width. It has nothing for point coordinates as value holders and nothing for undo. So each concrete shape would have to build its own x/y lists and unit handling, and there is no shared place to capture the transform before and after an edit. The line, rectangle, polygon-like shapes and the new circular arc all need the same conversion, so it belongs in the base.

For the conversion I want two static helpers on the base. Both are protected internal so subclasses, and any code in the same assembly, can use them. Each takes a Unit2List that the caller owns, because every point must remember its own units. R2DLine, for example, keeps separate unit lists for start and end. Going to a value holder list sets NumVal and UNIT for x and y. Coming back writes the incoming units into the caller's list and builds a Point3 from the two values. It keeps z from the old point when that point is valid and uses 0 otherwise. If the list is null or has fewer than two entries, it returns the old point unchanged, so a half-filled property page entry cannot wipe a coordinate.

For undo I record the transform under fixed keys: Translate, Rotate and Scale, plus Origin, taken as the translation converted to a point. The shape itself is recorded under Modify as KeyPoints. The record step creates a ChangedItem holding the old value and a null new value. The fill step sets NewValue on the matching entry. When no entry was recorded first, it creates one with a null old value, so an edit that skipped the record step still leaves something behind. Keeping the keys and this pairing in the base means every shape's edit code only has to call record before the change and fill after it.

These helpers rely on Translation, Rotation, Scale and KeyPoints, and the transform base in the NonInclude namespace is probably where a transform renderable gets them. So I move the class to NonInclude.BaseTransformRenderable_NI. I still need to check that its Scale, Translation and Rotate semantics match what this class already assumes, and that the constructor taking IRenderableParams still lines up. The change ripples outward. R2DLine moves to a VH-sync subclass and probably now inherits its width instead of declaring its own. R2DPointShape gains a whole-list Points_VH built on the same helpers. Circles and the three-point arc share a circular interface. I also need a reference to the core common namespace for ChangedItem.

Tests should pin the conversion in both directions. A round trip should keep x, y and the units. An incomplete or null list should return the old point. Z should be kept from a valid old point and set to 0 for an invalid one, and the units list should be updated on the way in. For undo, recording then filling should yield items whose old values are the pre-edit transform or key points and whose new values are the post-edit ones. Filling without a prior record should add an entry with a null old value.